Documents and objects are meant to be immutable values, so that a snapshot handed to undo history, procedural evaluation or the archive writer cannot be changed later by whoever built it. The template generator registry still builds its output by setting design data and groups on a finished document, and primitive parameters and the transform on a new object, after construction. Those writes have to go while template output stays exactly as it is now: the same grouping, the same default primitive parameters, the same placement and the same captured semantics.

Today, the registry's document builder creates a CadDocument with a stable project id and then sets DesignData and Groups on it directly. Groups get one unselected group named after the first object only when the template is not a part set and produced more than one object; otherwise they stay empty. After that, CadDesignSemanticsProducer.Capture runs on the finished document. The object builder works the same way. It creates the CadObject, then sets PrimitiveParameters, falling back to CadPrimitiveParameters.ForShape unless the kind is MeshData, which gets null. It then sets a Transform that offsets x and y from the workspace centre and puts z at sizeZ / 2 when no z is given. Once these properties become init-only, none of those assignments compile.

The smallest fix that keeps the flow readable is to reassign the locals with `with` expressions. The document local is already reassigned from Capture, so it can be reassigned the same way, and the object local is simply returned. I could fold everything into the object initialisers instead, but the groups depend on the object list and the comments explain each step in order. Keeping separate steps keeps that order and makes it plain that semantics are still captured after groups and design data are set. The conditional for groups needs care: the collection expressions, both the group array and the empty one, must still target the Groups type inside the `with`. The `using` for the Mechanical templates namespace looks unused in this file now, so I will drop it, but I need to confirm the build still resolves everything that file referenced.

Tests should pin down the unchanged output. A multi-object template that is not a part set yields exactly one unselected group named after the first object. A part set or a single object yields no groups. A MeshData object has null primitive parameters, while other kinds get their defaults. Transforms are offset from the workspace centre with the default z at half the height. The captured semantics should also include the groups.